The PEM and header-building code calls string-builder and string-utility methods with unclear names such as _yRG, _ZkF, _GtD and _HTd, next to readable calls like Append and GetText in the same methods. Readers have to look up each name to see what it does. The methods should have descriptive names, and every caller across the project should use them. Output and behaviour must not change, so this stays a pure readability cleanup.

In the PEM reformatting routine, the builder collects the leading text, the base64 body and the closing "----" line through _yRG, then returns the result through _ZkF. ParsePemBlocks calls buffer.Append(line[0]) and buffer.GetText(), yet it checks for a trailing backslash with buffer._GtD("\\"). The file-loading branch, which only runs for printable data shorter than 1024 bytes, turns the bytes into a path with StringUtil._HTd. All of these read as appending, getting the text, checking a suffix and converting bytes to Latin-1 text, so I give them names that say that.

Because Append and GetText already exist on the buffer type, I first need to confirm that _yRG and _ZkF really do the same thing on StringBuilderLite and TextBuilder. If they do, the callers just switch to the existing names. If they do not, merging them would quietly change output. For _GtD, _HTd, StringUtil._gCA (used as a long parser), _TCC and _chc, I pick names that describe them: EndsWith, Latin1Text, ParseLong, AppendChar and SetLength. I have to check that EndsWith on the builder does not clash with an existing overload that uses a different comparison. This is a rename, not a rewrite, so every call site in the project has to move in the same step, including the digest-auth header, the XML attribute and namespace writers, the MIME header folding, and the various byte-to-string readers. Otherwise the build breaks.

Tests should show that nothing changed. Reformatted PEM output should keep the same "\r\n" breaks. A header line ending in a backslash should still treat the next base64-looking line as header text. Short printable data should still be resolved as a file path.